SpriteFactory has two helpers that are both named `A`. One builds a solid-colour rectangle renderer and the other loads a sprite from Resources. At call sites they can't be told apart. Give them descriptive names so callers (fader, title overlays, backgrounds) read clearly and nobody picks the wrong overload.

In SpriteFactory, `A(GameObject, Color, Vector3, string, string)` creates a renderer, gives it a white-pixel sprite tinted with the colour and scales it to the pixel size. `A(string)` is a plain `Resources.Load<Sprite>` that returns null when the resource is missing. Only the parameter lists separate them, so a call like `SpriteFactory.A("Backgrounds/"+spriteName)` says nothing about what it does. I'm renaming them to `CreateRect` and `LoadSprite`. I'm giving them two distinct names, not just better-named overloads, because the two operations are unrelated. The rename is purely mechanical and the bodies stay exactly as they are. `LoadSprite` keeps returning null on a missing resource, so the background fallback to "Backgrounds/background" still works.

Every caller has to change along with it. Inside this file, `CreateSprite` uses the loader. Outside it, the fader, the title foreground, the screen overlay and the background `Build` use the helpers. Since both methods are internal, a compile will catch any call site I miss. There's nothing to test beyond that. Elsewhere, `PortraitController.A` gets the same treatment and becomes `Mirror`.